The generated vSphere API bindings reference `PathParameter` (and in places `QueryParameter`) with argument names that differ from file to file: `urlEncode`/`base64Encode`, `isUrlQuery`/`isExplodeUrlQuery`, `Allowempty`/`Iscontainer`. These names probably don't match the constructor the client library actually declares, which would keep the bindings from compiling. The calls should bind to the real constructor and pass the same `false, false` values, so requests go out unchanged.

In this file, both places that fill the `{vm}` placeholder build a `PathParameter` with `name:`, `value:`, and then `urlEncode: false, base64Encode: false`. The other binding files use different names for the same two trailing arguments. Since they can't all match one constructor, these trailing names are probably invented rather than declared, and C# rejects a named argument with no matching parameter. I still need to check the constructor's third and fourth parameters to confirm what they mean and that both take booleans. My plan is to pass them positionally as `false, false`, which ties the calls to parameter order rather than to names. I'm keeping `name:` and `value:` named, because a named argument is allowed ahead of a positional one when it sits in its own position. Renaming the arguments to guessed names is the alternative, but it would repeat the original mistake.

The values stay the same, so nothing should change at runtime, provided positions three and four mean what the old names suggested. The same edit has to go into the sibling files, including the `QueryParameter` calls for `filter`. The tests should pin two things: that the project builds, and that a request fills `{vm}` with the given value exactly as it does today.